In MakeLayer, the stopwatch that times the prefab Instantiate call has a generic numbered name, stopwatch1. That name says nothing about what it measures, so the timing code is harder to read and easy to confuse with other timers. It should be named for what it times, with no change in behavior.

MakeLayer creates a Stopwatch called stopwatch1 and starts it. It calls Instantiate(prefab) and then calls StopAndReportWhenSlow with a message that includes the elapsed milliseconds. The "1" suffix suggests it is one of several timers, but it is the only one in the lines I'm working with, and the name does not say which operation it covers. I'll rename it instantiateStopwatch so the name matches the "Instantiate finish" message it reports. I could add a comment instead, or wrap the timing in a helper, but a descriptive local name is the smallest fix and changes nothing about how it runs.

The rename has to reach every use of the variable: the declaration, Start, the StopAndReportWhenSlow call, and the ElapsedMilliseconds read inside the interpolated string. If any one is missed, the code won't compile. The message text stays exactly the same, so anything that reads those log lines is unaffected. The variable is local, so nothing outside MakeLayer depends on its name. No new test is needed. A successful build, with existing behavior unchanged, is enough.